When several inspection types are edited in the grid and saved together, one row's state leaks into the rows after it. If one row has a blank formula, every later row has its formula cleared too. If one row is rejected as a duplicate ("Inspection Type already exists"), later valid rows are not written either. Each updated row should be judged only on its own values. Also, blanking the follow-up inspection fee formula name should count as an empty follow-up formula, just as it does for the other formulas.

In the save handler for `gridInspectionTypes`, the flags `ConditionFormulaIsEmpty`, `maximumInspectionFormulaIsEmpty`, `followUpInspectionFormulaIsEmpty`, `followUpInspectionFeeEmpty`, `AssignmentGroupFormulaIsEmpty`, `ScheduleConditionFormulaIsEmpty`, `maximuminspFeeEmpty` and `isSecurityFlag` are declared once, before the `foreach` over `UpdatedRows`, and nothing resets them. So a `true` empty-formula flag carries into every later row. `isSecurityFlag` has the same problem: once the duplicate-key check sets it to false, it never goes back to true, and no later row is saved.

The smallest correct fix is to declare these flags inside the loop body so that each row starts from the defaults. This is the same approach I'm taking for `hasEditRequirement` and for `doFormulaClear`/`doAssignmentGroupClear`/`noPKeyChange` in the sibling grids. Adding reset lines at the end of each pass would also work, but it is easy to miss a `continue` path, so scoping the flags to the loop is cleaner. The comment saying that `isSecurityFlag` never goes back to true no longer holds and has to go. The separate gating on `result.IsSuccess` from the previous row is a different matter, and I'm not touching it here.

While I'm in the cell loop, I'll add a check for the follow-up fee formula. Before the generic `SetProperty`, a binding ending in `FollowUpInspectionFeeFormula.HandlerDisplayName` with a blank trimmed value sets `followUpInspectionFormulaIsEmpty`. The downstream clearing code probably already acts on that flag, but I still need to check that. A test should edit two rows in one save, blanking a formula in the first and changing an unrelated field in the second. It should assert that the first row's formula is cleared and the second keeps its own. It should also check that a duplicate in one row does not block a valid later row.